When the player comes back to the menu from another scene, for example after visiting the map, the menu drops an existing Google Play connection. It should instead keep a player who is already signed in connected, and connect only when there is no connection.

Each time the menu opens, MenuController checks GooglePlayConnection.State. If the state is STATE_CONNECTED, it calls Disconnect on the singleton; otherwise it calls Connect. The effect is a toggle. The first visit connects, and going back to the menu from the map throws the sign-in away. That is the fault: entering the menu should never disconnect anyone. I want to keep the state check and only invert it, so Connect is called only when the state is not STATE_CONNECTED, and the Disconnect branch goes away completely. The old comment describing the toggle needs rewriting to say that a player who is already signed in keeps the connection. One case still needs a look: states between connected and disconnected, where a connection is already in progress. Those states will also lead to a Connect call, which is how the else branch behaves today.

In the menu test, the script should go on to the map scene and back to Menu. The first visit must still log "[google play] connected". After "scene Menu" the output should contain nothing from Google Play, neither a disconnect nor a second connect.